The story tests drive the commu select and talk screens by hand. They build fake character slots and answer buttons, parent a made-up "hit" object under a slot, and send CBBtnCS, CBButton or OnClick messages straight to the controllers. Because of that they skip the real button wiring and fades. I want these tests to tap the screens by name, as a player would, so they exercise the scene layout the game actually has.

Right now World.Play clicks every ADVCmds' nextBtn itself, calls CBTweenFinish whenever the current command starts with "fade", and tags CommuEventResult roots. World.CharaSlots fills CommuSelCtrl3 with generated CommuSel_CS rows, and World.AnswerSlots gives ADVSel2Ctrl a prefab and position arrays. The story test then parents a "hit" object under charStat1[0] and sends CBBtnCS, sends CBButton with a "button_commu" object, and calls ADVSel2.OnClick on "0". That works only because the helpers stand in for the scene. If the real wiring breaks, the tests still pass.

My plan is to describe the scene pieces in the Scenes table instead. That means the charStat0/1/2 slots with their "touch" UIButtonMessage targets pointing at CBBtnCS, the select_root buttons pointing at CBButton, and the fadeCtrl in/out TweenColor entries on ADVComuSel and ADVLIBonus that report to CBTweenFinish. The CommuMain entry probably also needs its answer layout; I still need to check that. Once those are in, the tests can use World.Tap with "charStat1/0/touch", "button_commu" and "0", and Play only taps "nextBtn" when ph is 30 and the command is text or dispEventResult. The separate wait for ADVCtrl goes away because the sel2 wait already covers it. StoryEventTests needs the same treatment in Select, Talk and the charStat1 and charStat0 taps. The tests should still pin down the phases (10, 30, 3010, 1010), the cleared talk state and commu_num of 9. With the fades now coming from real tweens, that also checks that the scene wiring drives them.